The in-app notification feed always loads from a fixed production address, so the app cannot be pointed at a test or staging server. Setting AGREE_API_ROOT should redirect the notification feed just as it redirects the API calls. When the variable is unset, production should stay the default.

Right now NotificationsService holds both feed addresses, Japanese and English, as const strings. They share the same root and differ only in the file name. A const must be a compile-time value, so it cannot take a value from the environment. I'll turn the root and both URLs into static readonly strings. The root reads AGREE_API_ROOT and falls back to the current production host when it is null. This matches how RestFactory now builds its ApiRoot, so one variable retargets both.

There are a few edge cases. RestFactory's default root ends in a path segment, while the notification default is a bare host on a different domain. So whoever sets the variable has to serve both the API paths and "/files/json/..." under one root. An empty value is not null, so it would wipe out the host. A trailing slash would give a double slash. The value is also read once, when the type initializes.

A test should pin down two things. With the variable unset, both URLs must equal today's addresses. With it set, both must use the given root. Because the value is read once, the test has to set the variable before the class is first touched, probably in a separate process.